The ruin fire never lights from a saved game after the first ruin is completed. Its start-up check reads a lower-case "ruin1" key, while the progress flag is probably saved under "Ruin1". The fire should appear lit on load whenever that ruin is done.

Right now `LightUp.Start` calls `PlayerPrefs.GetInt("ruin1")`, and PlayerPrefs keys are case-sensitive. The comment above that call admits that "ruin1" is a different key from the "Ruin1" used by `MainArtifact`. So unless something writes the lower-case key, the read returns the default 0, `win1` stays false and no fire is spawned on load. The only path left is the particle-hit one.

The fix is to read "Ruin1" directly and drop the comment. I could also have made the writer save both keys, but a single canonical key is less fragile. I still need to look for any code that sets "ruin1" so an old value isn't orphaned. Existing saves that only hold "ruin1" would lose the lit state, and whether that matters also needs a look.

The same kind of key mismatch is being fixed in `MineralPuzzle`, where "moon" becomes "MoonArtifactCorrupted".

A test should set "Ruin1" to 1 and check that `Start` sets `win1` and spawns the fire copy 4 units below the object. It should also check that the fire stays unlit when the key is 0.